The authentication service still logs routine milestones at LogLevel.Info: refresh succeeded, authorize ignored because one is in flight, authorize started, authorize cancelled, a cancelled authorize failure, and sign-out started. The shared log level no longer calls that member Info. It is now Information, and other callers such as the app model and coding card are moving to it too. Until this file matches, the service is out of step with the rest of the logging vocabulary and will probably not build against the updated enum. The messages and the levels they mean should stay exactly as they are.

In this file every use of LogLevel.Info marks routine, informational progress. That covers auth_refresh_succeeded, auth_authorize_ignored reason=in_flight, auth_authorize_started, auth_authorize_cancelled and auth_sign_out_started. It also covers the conditional in the failure path: when error.Failure is AuthFailure.Cancelled the service logs at Info, and otherwise at Notice. The need is a vocabulary change in LogLevel. The informational member is now spelled Information, and the app model and coding card callers are already moving to that spelling. I am not changing behaviour, only tracking the enum's member name.

I am not adding an alias such as a static Info that forwards to Information, and I am not putting a local helper around the logger. Either would keep two names for one level alive and leave this service inconsistent with its neighbours. The smallest faithful edit is to rename each use to LogLevel.Information. I keep the ternary in the authorize failure path intact, so a user cancellation stays at the lower level and real failures stay at Notice. The Notice member is untouched.

None of the message strings change, including the provider/intent interpolation and the invite-issue refusal text. That matters if anything downstream greps these event names. I still need to look for any other Info reference in this file, or in helpers the service calls, so the build is clean. Tests that assert on emitted levels through a fake sink probably compare against LogLevel.Info and need updating. A test should confirm that a cancelled authorize logs at Information, that a non-cancelled failure logs at Notice, and that sign-out-started and refresh-succeeded still log at Information with unchanged text.